When loading the quotation list fails, the list screen breaks badly. The failure surfaces as an exception while the result is handled, and the user is never told what went wrong. The records label also loses its count on later refreshes. A failed load should leave an empty grid and a correct count. It should show the user a readable warning, and the rest of the refresh cleanup should still run.

Today bw_RunWorkerCompleted assigns e.Result straight to grid.DataSource. When the background worker has thrown, reading Result raises an exception, so the handler stops there. EnableControl(true) never runs, and the pending MainDB transaction is never committed. A second, smaller bug is that lblRecords.Text is used as the format string and then overwritten with the formatted text. After the first refresh the placeholder is gone and the count never updates again.

I'll check e.Error before reading Result and bind null when there was an error. I'll keep the label's original text in a field the first time the handler runs and format from that each time. The warning box goes at the very end, after the search-mode handling and the transaction commit. That way the modal dialog doesn't block the cleanup the handler already does. A test should cover a worker that throws: the grid is empty, the label reads zero, controls are re-enabled, and the message is shown. Repeated successful refreshes should each show the current row count.